The positioning mode called NONE is misleading. It reads as "no mode chosen", but the code treats it as "stay where you are". Positioning refuses to move for it, and the validity check always accepts it. The option needs a name that plainly says the unit does not move, so designers and code pick it on purpose.

Right now PositioningType.NONE does two things. CheckValidToPositioning returns true for it, alongside CUSTOM_POSITION, with no camera check. Positioning returns false for it straight away, after the speedFactor == 0 early return. So in effect it means "hold position", not "unset". I want to rename the enum member so the name matches that behaviour, and leave both branches working exactly as they do now. I am not adding a separate "unset" value. Nothing here needs one, and it would force me to decide new behaviour for both methods.

The enum definition and every other reference to NONE need updating too. If the enum is serialized by integer value, which is probably the case in Unity assets, the member must keep its numeric value and position so existing data still maps to it. That needs a look. A test should confirm that CheckValidToPositioning returns true for the renamed value, and that Positioning returns false for it without changing the unit's position.